The school side publishes its camera-capture state under a key with no leading slash, while the other flags it writes, like "/ServerIsHere", use one. The home side reads it as "/ServerCameraCapturing", so both-capturing checks fail. School should publish under the slash-prefixed key.

Today the school form writes SD["ServerCameraCapturing"] in two places. One is right after the camera subscription's EndInit, when the dictionary is set up. The other is at the end of the action handler, which runs for every action, including unknown ones that just republish the unchanged state. The other keys in this shared dictionary, such as "/ServerIsHere", "/ServerImage" and "/ServerCallerID", all start with a slash, and the home side now writes "/ClientCameraCapturing". A peer watching "/ServerCameraCapturing" never sees the value because the two keys don't match. I'll change both writes to "/ServerCameraCapturing" instead of adding an alias key. Keeping the old bare key alongside would leave two sources of truth. Anything that still reads the bare name probably needs a look too.

A test should open a peer dictionary and wait for "/ServerCameraCapturing" to become true after the school starts.